The heart gift payoff script no longer builds. It still imports namespaces that the project no longer provides. It declares its revealed sprite with a type name that no longer exists. It reaches the tray's scroll controller through a member name that was renamed along with other tray and tier types. Until it compiles, the whole project does not build.

The wanted outcome is that the payoff compiles against the current names. Its behaviour should stay as it is today: revealing the won item's visual, setting up the item in the tray, and snapping a scrollable tray to the won item.

Today HeartGiftPayoff takes the visual sprite from m_ItemDataHolderToReveal and, when it is not null and the holder has renderers, sets up the reveal. SetupItemDataHolderInTrayVisual casts the current tray's scroll data to HouseScrollData and looks up the holder for the won object by name. Afterwards, if the current tray exists and its scroll controller is scrollable, the code clears FirstItemAtBegin, snaps to the won item, and sets FirstItemAtBegin back to true. That way the tray's normal starting position is kept.

The file fails to build for three reasons. The usings for com.BelneNix.Utilities, eliteSdk and Gameplay.WinnableObjects point at namespaces that are gone. EliteSprite is no longer a type. The tray's TORROFENScrollItemController member is now BDHScrollItemController, in line with the other type renames such as BDHTierSystemService and BDHPackAvailability.

The sprite type the holder exposes is now AlriLix, a plain MonoBehaviour, so the local takes that type. Its name is unclear to me, but it has to match whatever VisualSprite returns. That match needs a check, not an assumption. I am renaming references directly rather than adding aliases or wrapper properties, because the rest of the codebase is moving to the new names the same way.

The rename does not touch every TORROFEN name. ApplicationServices.Instance.TORROFENTierSystem is still used as is elsewhere. So I only change the tray's controller member here, not anything else that happens to share the prefix. Dropping the usings is only safe if GameServices, GiftPayoff, HouseScrollData and the winnable-object types now resolve without those namespaces. The new global Singleton and SingletonComponent suggest shared helpers now sit in the global namespace. Still, each remaining type reference needs a look.

The null check on visualSprite and the VisualContainer guard stay as they are, so behaviour should not change. A test should pin down two things. First, the project compiles. Second, a heart gift reveals the won item, snaps a scrollable tray to it, and leaves FirstItemAtBegin true afterwards.